Several front-end page and component files carry `using` directives that nothing in them references, and the compiler and IDE flag them as warnings. That noise makes real problems harder to spot. The unused imports should go without changing behavior.

This file imports `FenraRo.Blazor.Utilities`, `FenraRo.Finance.Core.Abstractions.Money`, `FenraRo.Utilities.Http` and `FenraRo.Finance.FrontEnd.Utilities`, and probably none of their types are used in its body. The remaining imports stay as they are: the HTTP services, shared controls, authorization, components, Telerik, Triplotipa, web events and the shared extensions. Dropping the four unused ones is only a cleanup. Before I commit to it I still need to check that no extension method or attribute resolves through one of those namespaces, because an extension-method import looks unused right up until the build breaks.

The same sweep covers sibling pages. Some of them also drop redundant `[Layout(typeof(MainLayout))]` attributes. Where `Shared.Layouts.MainLayout` could become ambiguous inside the `Pages.Esoda` namespaces, which have their own `Shared` folder, I qualify it as `FrontEnd.Shared.Layouts.MainLayout`. There is no test to write here. A clean build with no new errors and the same routes and layouts at runtime is enough to confirm it.